The minutes-and-seconds score formatting for "分.秒" items repeats the same expression in many branches. Each copy casts `wholeSeconds` to `int` before dividing or taking the remainder, but `wholeSeconds` is already declared as an `int`. That cast does nothing, and it makes readers wonder whether some conversion is meant to happen there. Please remove the pointless casts in every copy. The displayed text must stay exactly the same, for example 75.3 still showing as 1'15"3, so existing reports and the string parsing that reads this shape are unaffected.

Every "分.秒" branch starts the same way. It multiplies `itemScore` by ten as a decimal and rounds half away from zero. It casts that to `int` and integer-divides by 10, storing the result in a local `int wholeSeconds`. The next statement builds the string from `((int)wholeSeconds / 60)`, a prime, `((int)wholeSeconds % 60)` and a closing quote. After that comes a line that appends the tenths digit, which is the rounded value modulo 10. The long comment in the first occurrence describes this: 75.3 becomes 753, then 75 whole seconds, printing as 1'15"3.

The `(int)` in front of `wholeSeconds` is redundant. The cast operator binds tighter than `/` and `%`, so it applies only to `wholeSeconds`. That variable is already an `int`, so the conversion is a no-op. The division and remainder are plain integer operations with or without it. The problem is purely one of clarity. A cast there suggests the operand might be a float or decimal that needs truncating, which sends a reader back to check the declaration. The same line is copied into every branch, so the confusion repeats many times over.

I will drop the cast and keep the parentheses around each arithmetic sub-expression. Strictly, `/` and `%` bind tighter than string `+`, so `"" + wholeSeconds / 60` would also work. But with a string on the left, the parentheses make it obvious that the arithmetic happens before concatenation. Keeping them also keeps the line close to its current shape. I am deliberately leaving the surrounding expression alone. That includes the `(decimal)(float)itemScore` conversion and the second `System.Math.Round` call that recomputes the tenths digit. Changing either could alter rounding, and this change should not affect output.

The duplication itself is the obvious bigger target. The same three statements appear in every branch and could be gathered into one place. That is a wider restructuring, though, and it touches the control flow of each branch. The narrow goal here is to remove a misleading no-op while keeping behaviour provably identical. So I apply the same one-line edit to every occurrence, including the one under the explanatory comment, and leave consolidation for a separate piece of work. The "秒" branches are not part of this. I do not touch them.

For edge cases, nothing changes in the arithmetic, so every value formats exactly as it does today. A score of 75.96 rounds to 760, giving 76 whole seconds and a tenths digit of 0. Exact multiples of 60 still give a zero seconds field, with no zero padding, since the seconds are concatenated as a plain integer. If a negative score ever reaches this code, integer division and remainder still truncate toward zero as before. Whether that makes sense for a time is a separate question, and this edit does not touch it. The comment notes that `getFloatScoreFromString` reads this same shape. Because the produced strings are unchanged, that parser needs no adjustment, though it is worth a quick look to confirm it has no similar casts to tidy.

A test should pin the exact output strings for a few representative scores in the "分.秒" unit. Good cases are 75.3 giving 1'15"3, 75.96 giving 1'16"0, a value just under a minute, and an exact multiple of 60. Ideally the test covers more than one of the branches, since each carries its own copy. A round-trip check through `getFloatScoreFromString` would also guard the pairing between formatter and parser.